Updating the taskbar icon while feeds or images download can crash the app or fail unpredictably. The icon is changed from background download threads, but it belongs to the main form's UI thread. The icon should update reliably whichever thread asks for the change.

Today setTaskBarIcon is a static method. It waits until the constructor sets thisType, then assigns taskbarIcon.Icon directly with a new Icon loaded from a resource relative to that type. Downloads, probably including the image fetching, run on worker threads and call it there. That touches a UI-owned object off its thread, which WinForms does not allow. Because the method is static, it has no control to marshal through. So I'll keep a static reference to the form, set next to thisType in the constructor. The method then checks owner.InvokeRequired and, if true, re-posts itself with BeginInvoke and returns. BeginInvoke rather than Invoke keeps the worker from blocking on the UI thread, which could deadlock if the UI is waiting on the download.

Edge cases: owner is assigned right after thisType, so the existing thisType null guard also stops owner from being used before it is set. BeginInvoke needs the form's handle to exist, so early calls before the handle is created still need a look. Other static members that touch controls from worker threads probably need the same treatment. A test should call setTaskBarIcon from a background thread and confirm that the icon changes on the UI thread without an exception.